The translation file loader's parsing loop is hard to read. The split-out line is named `line`, while its trimmed copy goes by the single letter `l`, which is easy to mistake for `1` or `I`. Rename these so the loop reads clearly, without changing how translation files are parsed.

The loop in `Translation` splits `file.text` on '\n' and calls the raw piece `line`. It strips a trailing '\r' into `l`, finds the first '=', and skips comment lines starting with "#" or lines where `eq <= 0`. Otherwise it stores the trimmed key before '=' and the trimmed value after it, with literal "\n" sequences turned into real newlines. The only trouble is naming. The cleaned string, which every later line uses, has the worst name, and the good name `line` goes to a value used once. I'll rename the loop variable to `rawLine` and give `line` to the cleaned copy.

This is a pure rename, so the parsing has to stay exactly as it is. That means the same '\r' trimming, the same `StartsWith("#")` and `eq <= 0` checks, and the same key and value trimming and escape replacement. Nothing outside the loop refers to these locals, so nothing else changes. An existing test, or a quick one, should confirm the behaviour still holds. CRLF input should still yield keys and values with no '\r'. Comment lines and lines with a leading '=' should still be skipped, and a value containing "\\n" should still become a real newline.